The plot components hardcode their core input count as bare numbers in their extra-parameter limits and index checks. If a core input is ever added or removed, these limits drift silently. The count should live in one place per component. The unused local in the Mode registration should also go.

Right now CanInsertParameter accepts an input only on the input side, only when it is appended at the end, and only while Params.Input.Count is below 6 + 6 in polynomial mode or 6 + 3 otherwise. That gives 12 or 9 inputs, as the comment says. The leading 6 is this component's core input count written as a bare number. A sibling component does the same thing with 7 when it finds and reads its Hover Template input. Changing the core inputs in either place would quietly shift where extras start. I'll define CoreParamCount for each component and derive the limits from it. I'm not making it a shared global because the two components have different core counts. In the same spot, the `mode` variable returned by AddIntegerParameter is never used, so I'll drop it.

The `(Param_Integer)pManager[3]` cast still relies on registration order, and its comment already warns about that. In the sibling component, the index-8 guards for custom data are probably also relative to the core count and still need a look. A test should check that the maximum stays at 12 in polynomial mode and 9 otherwise, and that insertion anywhere except the end is refused.